The tray utility no longer resolves the command names it sends when it asks the service about running scheduled backups. The tray should again query, for the signed-in user, the running backup set name and its version info, and build cleanly.

When a user name is present, the tray sends two TCPCommand messages through TCPTrayClientOperations.Instance: one with Commands.RunningBackupsetName and one with Commands.RunningBackupsetVersionInfo. The bare name Commands is bound by whatever using directives this file has. Now that the tray's client sits in TalmeLin.TCP on top of IDComponent.TCP, another type called Commands is probably also in scope. The name is then either ambiguous or binds to the wrong type.

I could add a using alias or drop one of the imports. An alias changes how every other use of Commands in the file resolves, and dropping an import may break unrelated code. Writing IDComponent.TCP.Commands at these two call sites keeps the fix local and clear. Other bare uses of Commands in this file still need a check. The sUserName guard and the later schedule-file check stay the same. A build plus a check that the service receives both commands with the user name covers it.